The test suite's summary comments, pragma justifications, test names and test data labels point at "jobs" by number (Job 4, jobs 6, 7 and 10, and so on). Those numbers mean nothing to a reader. The tests should describe what they cover in plain words, so they stay understandable without that outside numbering.

In this test class, the summary reads "Jobs 6, 7 and 10: status changes…". The CS0618 suppression around the obsolete `GetEventStatusWorkflowDefinition()` extension is justified by "part of job 10". The other test classes do the same: "Jobs 8 and 9", "Jobs 2 and 3", "Job 11", "Job 12". The repository tests go further, with methods like `Job4_FindsComputedEvents…` and definitions labelled "Job4 B". Those numbers come from a work breakdown that is not recorded anywhere in the code, so they will go stale and confuse people.

In this file I drop the prefix from the summary and keep the description. For the pragma, the real reason the obsolete extension is still tested is that it remains part of the public surface, so the comment should say that. I apply the same wording across the other classes. The Job4/Job5 method names and labels get neutral names, such as "Repository A/B", which match the existing "Repository Z". Behaviour does not change. The only risk is a renamed definition name colliding with another definition, which I should check in `TestHost.Define`.